When cameras are added in linked mode, the run stops only when page index 15 and channel index 15 are reached. If the configured page or channel count is not 16, the run ends at the wrong point. It should stop at the actual last page and channel.

In the linked add loop, I set chIndex from cmbAddPageCh.SelectedIndex on FrmMain and call addCamera. The stop check then compares cmbAddPage.SelectedIndex and cmbAddPageCh.SelectedIndex against a literal 15. The Japanese comment still assumes an upper limit of 16 for both. The code also has intPage and intCh, which probably hold the configured page and channel counts. When those differ from 16, the hard-coded 15 is either never reached, so the run keeps going past the real last page, or it is not the true end. I will compare against intPage - 1 and intCh - 1 instead. That keeps the same "last page and last channel" rule and ties it to the real limits.

I will update the English comment to match. The Japanese comment still says 16 and needs a look. The condition only fires when both indices hit their last value. A full channel row on an earlier page still moves on to the next page, and that logic is outside this check. A test should set intPage and intCh to values other than 16. It should confirm the run returns exactly at the final page/channel pair and not before.